Several static helpers in the core model's data-reading utilities can only be called in the long form, passing the changing data as the first argument. These are ReadAllRetry over a sequence of IChangingData, GetDataOrNullIfDefaultClass, TryGetPendingCommitText and TryGetPendingCommitValue. Callers working with an IChangingData or IChangingData<T> would like to call them directly on the instance, for example changing.TryGetPendingCommitValue(out v) or list.ReadAllRetry(token). That reads naturally and shows up in member completion. Existing calls that pass the instance explicitly must keep compiling and behaving exactly as they do now.

Today these four methods are plain public static methods on a static helper class. Their first parameter is an IEnumerable<IChangingData>, an IChangingData<TData>, an IChangingData, or an IChangingData<T>. Each is annotated [NotNull]; ReadAllRetry passes it on to its three-argument overload, and the other bodies dereference it directly: they read changing.Data.Value, or they go through changing.Manager.Node.AttachedNodeProperties. Because the class is static and the parameter is first, the least intrusive fix is to mark that parameter with the this modifier. The bodies, the return values, the other parameters and the attributes all stay unchanged. ReadAllRetry(changing, token) keeps forwarding to the three-argument overload with token.MessageButtonOptions.

Wrapping these in instance members on IChangingData is the other option, but it would force every implementer to change, so I'm not doing that. Adding this is also source-compatible with every existing static-style call. The one risk is name clashes. If any type implementing IChangingData already has an instance member with the same name and a compatible signature, the instance member wins over the extension. I should probably search for those names before relying on the new call form.

There are edge cases. An extension call on a null receiver still reaches the method body rather than throwing at the call site, so the [NotNull] contract matters just as much as before. TryGetPendingCommitText and TryGetPendingCommitValue stay [EditorBrowsable(Never)], so they remain hidden from completion even as extensions. Tests should cover three things. Extension-syntax calls must compile and return the same results as the static form for a value equal to the default and for one that differs. TryGetPendingCommit* must report false and leave the out value at its default when nothing is pending. ReadAllRetry must preserve input order and tolerate null items, as its [ItemCanBeNull] annotation says it should.